When the number of used banks is reduced, set_use_bank_num resets every bank's switch numbers the wrong way round. Bank 0 gets 0 and the other banks get 1, which is the opposite of how a freshly built Class_BANK starts. After a reduction, projects, and probably saved files and reloads, end up with switch settings that no fresh bank would have. The reset should give bank 0 the value 1 and every other bank the value 0, matching a new bank.

Today, when use_bank_num_in is below use_bank_num, set_use_bank_num walks all max_bank_num groups. It clears SWITCH_ENABLE_3, and probably the other enable flags in lines I haven't re-read. Then it sets SWITCH_NUM_1..3 to 0 for bank 0 and to 1 for the rest. The comment states the same inverted rule. The intent is to return the switch state to what a new bank has, and a fresh Class_BANK starts bank 0 at 1 and the others at 0. The fix is to swap the two branches and correct the comment to say so. I keep the reset tied to the same condition, so increasing the count or leaving it unchanged still touches nothing. I'm not hard-coding values elsewhere, and I'm not re-creating the Class_BANK objects, since that would also discard zones and notes.

The data-interface path calls set_use_bank_num before reading per-group data, so a reload goes through this reset too. A test should reduce the bank count on a multi-bank model and check that bank 0's switch numbers are 1 and every other bank's are 0. It should also check that those values equal what a freshly constructed bank reports.